In the FLC170PI application template, the valuation branch that follows the G41AddA address for each row reads the wrong variables. It tests H50ValStatusA and merges H50ValA, which belong to a different section. In the G41 repeat, the amount printed after each address therefore reflects H50 answers, or nothing at all, instead of that row's own G41 valuation. The G41 rows should use the G41 valuation status and amount so that the generated document shows the correct value beside each address.

Today the runtime merges G41AddA and then evaluates a chain of checks on H50ValStatusA: equal to "1", otherwise "2", otherwise "3". Each check is wrapped in PushUnans/PopUnans with LogicalAND over Answered. The "1" and "2" branches merge H50ValA. The comments describe this as the "H50 valuation branch" and call H50ValStatusA the per-row status. That makes no sense inside the G41 block. Those variables belong to the H50 section, so the G41 rows are keyed off the wrong answers. This looks like a copy of the H50 block where the variable names were never switched over.

The fix is to rename the variable references to G41ValStatusA and G41ValA while keeping the structure unchanged: the same status values, the same nesting, and the same unanswered handling. I considered factoring the valuation logic into a shared helper parameterised by prefix. Every other section in this generated-style runtime code is spelled out inline, though, so a targeted rename is the least disruptive option. The comments need updating too, because they currently name H50 and would mislead the next reader.

I still need to check the "3" branch and anything below it, which may also merge H50ValA. I also need to confirm that G41ValStatusA and G41ValA actually exist in the component file with MultipleChoiceValue and the expected types. A test should assemble a G41 repeat where the rows have status 1, 2, 3 and unanswered, each with distinct G41ValA values, plus conflicting H50 answers. It should assert that each address is followed by its own G41 amount and that no H50 value leaks in.